Comments in the theme service and in nearby code keep pointing at design documents and section numbers: "规格 §6", "规格 §4.4", "规格 §5.1", "策略 W6", "W5", DESIGN.md sections and the name of a spec document. Readers who don't have those documents, or who have a different revision, can't follow these references, and some are already stale, such as "M4 星式平台外观". Every comment should say what it says without leaning on an outside spec.

There are also two smaller problems. The relaunch path stashes the browser in a local that is used only once. Elsewhere, a variable named `port` actually holds a channel name. Both should read clearly.

ThemeService decides at startup which colour, control and shell dictionaries get merged. It follows Windows light/dark mode when the app is in system mode, sets the DWM dark title-bar attribute, and handles a relaunch when the user switches themes. Nearly every doc comment and inline comment in it ends with a parenthetical such as "(规格 §6)" or "(规格 §5.1)". A few carry policy tags like "W5" or "策略 W6". The class summary names a spec document under docs. The code does not depend on these references. They are just pointers into a document that a reader may not have, and that may have drifted out of sync with what the code now does.

The fix is to remove each reference while keeping the sentence around it. Most of these comments carry real information: the registry falls back to light when it can't be read, old Windows degrades silently, redraw=false skips SWP_FRAMECHANGED, and the relaunch is refused while there are unsaved edits or running jobs. That content has to survive. I considered inlining what each cited section says instead of deleting the citation. I decided against it because the surrounding text already states the rule, so a copy would only repeat it.

One comment needs more than a trim. The UsesThemedControls summary says the classic light theme returns to "M4 星式平台外观". That is a milestone label, and it means nothing without the roadmap. I am rewording it to just "平台外观". The comment on the OnUserPreferenceChanged subscription also loses its "可寻址原则之外" aside and now says only that this is an external event. That keeps the point that the hot switch is driven from outside the app.

The relaunch method currently reads AppHost.Browser into a local called browser, which is used exactly once, to join SelectedPaths. I am replacing that with a direct use of AppHost.Browser.SelectedPaths. The write still happens inside the AppHost.IsInitialized guard, so behaviour does not change. The UI-state keys are already exposed as RelaunchViewerKey and RelaunchSelectionKey. The code in MainWindow that restores state after a relaunch still spells out "shell.relaunch.viewer" and "shell.relaunch.selection" as literals, so I am switching it to ThemeService's constants. That way a rename can't split the writer from the reader. It is worth checking that those constants are public and that their values match the literals exactly, because an old instance and a new instance of the same build have to agree on them.

The same cleanup applies to the rest of the codebase. BrowserState cites DESIGN.md sections, CONVERSATION_RULES, and "the album spec", and it has an aside about PicList.IsFolder. In App's single-instance startup, a variable named port holds what TestScopedBaseName returns, which is a channel name. I am renaming it to channelName everywhere it is used: in the log line, in TryBecomePrimary, and in TryForward. The log text keeps its "single instance:" prefix, so anything that greps for it will still match.

Nearly all of this is comment-only, so there is no behaviour for a test to pin down. The two code edits are the ones worth covering. First, a theme relaunch round trip should still reopen the viewer path and restore the multi-selection. Ideally a test checks that writing with ThemeService's keys and reading through MainWindow's restore use the same strings, and that the restore clears both keys afterward. Second, the second-instance forward should still reach the primary instance after the rename, which the existing single-instance tests probably already exercise. A final search for "规格", "§" and "DESIGN.md" should come back empty.